Several methods in ProductService2 put a call's result into a local variable and then return that variable on the next line. This happens in GetAllProductsWithSystemFilter, GetProductById, GetProductUrlFromBackup and in two spots in the product-loading code. The temporaries add noise and make the class harder to scan. These methods should return the call result directly, with no change in behaviour, and the existing comments should be kept.

Each of these spots does the same thing. It calls a helper (GetFilteredProducts, FindProductById, ResolveBackupFilePath or LoadProductsWithFallback), stores the result in a local such as filteredProducts, product, productUrl, products or emptyProducts, and returns that local right away. Nothing reads or changes the local in between, so it carries no meaning. The name emptyProducts is actively misleading, because the comment above it says the fallback may return a non-empty list. Returning the expression directly removes that wrong hint. I'm only inlining. I won't rename or merge the helpers, and I won't touch the public wrappers' signatures or doc comments, because the interface methods and their doc comments should stay stable.

Since these are one-to-one replacements, evaluation order and exception behaviour stay the same. The only thing to watch is comment placement. The "Return all products from config" note goes at the end of the new return line, and the explanatory comment before the retry-fallback return stays exactly where it is. No other code has to change. Existing tests for these methods should still pass unchanged. If there is no coverage, one worth adding would check that GetProductById returns the same instance (or null) that the lookup yields, and that the fallback path still returns the loaded list.